The chain-of-command dispatch code in the CALRORIOVendorFile extension wrappers is cluttered. Every wrapper method (queryRun, showQueryValues, run, Description, main, canRunInNewSession, lastValueDataAreaId) copies the instance, the argument and the callstack into local duplicates before advancing the call index and invoking the next delegate. These copies add nothing and make the already repetitive dispatch blocks harder to read and review. I want the blocks simplified to work directly on the existing variables, with exactly the same call order and results. The next maintainer should be able to see at a glance what each block does.

Each wrapper follows the same pattern. It peeks at the top of `callstack` to get the current index and checks that index against the count of the relevant delegate list (for example `queryRunList`, `runList` or `mainList`). If there is a next delegate, it takes that delegate into `_current`, replaces the top of the stack with `index + 1`, and invokes `_current`. Before doing this it declares `_callstack = callstack`, and `_instance = instance` in the wrappers that take an instance, while in `main` it declares `_arg0 = arg0` instead of `_instance`. It then does the Pop and Push and the invocation through those locals instead of the originals.

The copies are redundant. `Stack<int>` is a reference type, so `_callstack` is the same object as `callstack`. Popping or pushing through either name changes the same stack. `_instance` is just another reference to the same `CALRORIOVendorFile`, and `_arg0` is another reference to the same `Args`. Nothing between the copy and its use reassigns the originals, so the aliases carry no snapshot semantics. They are noise, repeated across all seven wrappers.

I will drop the locals and call `callstack.Pop()`, `callstack.Push(index + 1)` and `_current(instance)` or `_current(arg0)` directly. I keep `_current`. It is read from the list before the stack is touched and gives the delegate a readable name. Inlining the list indexing into the call would make the line harder to follow and gains nothing. I also leave the index check, the `else` structure and the `return` after the void delegates (`run`, `main`) exactly as they are, so control flow does not change. `Description` had no `_instance`, because it takes no instance, so there only the callstack alias goes.

One edge case I considered is whether the originals could be captured by a closure or changed by the invoked delegate, in which case reading them after the call would differ. In these blocks they are read only before or in the invocation, and nothing reads them afterwards, so the rewrite cannot change what is passed. The stack is still advanced before the delegate runs, which matters because the delegate will probably re-enter the wrapper and peek at the stack to find the next link. That order stays intact. Other wrappers in the file that I am not editing may still use the old pattern. I should check whether they need the same cleanup for consistency, but they do not need it for correctness.

Tests should pin down behaviour, not the shape of the code. With two or more registered delegates in a chain, each must be invoked exactly once, in list order, with the same instance, or the same `Args` for `main`. Return values from `queryRun`, `showQueryValues`, `canRunInNewSession`, `lastValueDataAreaId` and `Description` must come back unchanged. After the chain completes, the callstack must be balanced the same way it was before.